The Gantt web control's header FlatStyle property is declared with the web-side FlatStyle type, but it passes values straight through to the inner Windows Forms control's FlatStyle. That type mismatch stops the web controls from compiling. The property should keep its web-facing type and Regular default, and values should round-trip correctly.

Right now the property declares QUAVANIA.Views.Web.UI.FlatStyle. Its getter returns InnerControl.FlatStyle and its setter assigns the value back unchanged. The inner control is a Windows Forms control, so that property is System.Windows.Forms.FlatStyle. These are distinct enums and C# won't convert between them implicitly. The web enum documents that its values match the Windows Forms ones (Flat 0, Popup 1, Standard 2, System 3, with Regular aliasing Standard), so a plain cast each way is correct and loses nothing. I prefer that to a switch-based mapper. Reading Regular back will surface as Standard, which is the same value and harmless. The DefaultValue attribute's bare FlatStyle.Regular is ambiguous here, so I'm qualifying it.

The same pass-through exists on other FlatStyle properties in this namespace, and they need the identical casts. Nearby references such as GanttSheet, GanttTable and TimeControl probably also need qualifying to the Windows.Forms namespace to resolve. A test should set each enum value and read it back, and should check that the default reports Regular.